Pressing Continue from the main menu should take the player to the player home (GAMEOVER), but in the headless test run that screen never finishes loading. The switch only begins, so the menu tests can check just the requested next state, not actual arrival. The screen needs to build and be entered properly so tests can confirm it, and other suites can seed saved slots the same way.

Today the Continue tests in MenuTests assert `run.Player.Controller.NextState` equals GAMEOVER. A comment explains why: the GAMEOVER scene is still missing, so the switch is started and never completed. That is a weak check, because it proves a transition was requested, not that the state was reached and its screen came up. Once the GameOver state is registered with a builder that makes its objects (screenshot plane, stud counter, best run, results window, survey, onward and Home buttons, cursor), the transition can finish inside the existing "wait 2". So both Continue tests should assert `run.State` instead, and the comment goes away. I'm keeping the wait as it is rather than lengthening it. Other states built the same way settle within it, but if this one turns out slower, the test will show that clearly.

I also want a dedicated suite for the player home that starts from a slot saved the way a real player's would be. Rather than copy the seeding logic, I'll make `Save` internal so that suite can call it. The remaining checks in these tests still pin down the important outcomes after arrival: Slot_2 is selected, its studs read 1234, and the world unlocked by continuing is marked true in `allHovercraftStatus.worlds[2]`.